The highlighted level-row background in the level chooser's GUI is computed from a local variable named `ger`, which says nothing about what it holds. Give it a name that explains its purpose, so the drawing code reads clearly without changing how anything looks or behaves.

Inside the level chooser's GUI code, the highlighted row copies `r` into `r3`. It then takes `Screen.width * 0.01f` into a local called `ger`. It sets `r3.x` to that value, pushes `r3.y` down by it, shrinks `r3.height` by twice it, and sets `r3.width` to `Screen.width` minus twice it. Finally it draws `LAZY.t2d_white32x32` into that rect. The value is the inset applied on every side of the background, so "margin" is the obvious name. It is a pure rename. Every arithmetic use stays the same, so the drawn rectangle and its tint are unchanged.

This is part of a wider cleanup of opaque names. Other files have the same kind of rename, such as `qw` to `level` or `payload`, `fred` to `tree`, and `emp1`/`emp2` to `needingRescue`/`aboard`. I keep this one local and leave out any shared constant, because the value is used in this single block. No behavior test is needed. A compile check and a quick look at the chooser should confirm the highlight band still sits inset by one percent of the screen width.